When the config file is corrupt or missing a section, it gets recreated, but the product list stays empty until the next start. Restoring from the backup also fails when a config file already exists. Both recovery paths should leave the application with usable settings right away.

In the loading routine, any exception while reading the file drops into the catch block, which only calls CreateConfigfile. XmlProductList is never populated from the freshly written file, so callers see no products for the rest of the session. I want to read the products back right after recreation. I'll rebuild XmlProductList from the product section under _parentNode, taking the Id, Description and PartNumber attributes by position, just as the normal path presumably does. If even the regenerated file fails to load, I'd rather end up with an empty list than a crash, so this read gets its own swallowing catch. Starting from a new empty list also avoids keeping partial data from the failed attempt.

Separately, the backup-restore path calls File.Copy(_backupConfigFile, _configFile). That throws if _configFile still exists, and it usually does when it is merely corrupt. Passing overwrite true fixes that. A test should corrupt the config and check that products are available right away, and that the restore succeeds over an existing file.